The code that parses coding blocks, and the other readers that share its bit reader, call methods whose names say nothing about what they do. A reader cannot tell which call sets the bit position, which reads a field, or which entry accessor returns the key versus the width. This makes the layered parse and its validation hard to review and easy to break. I want every such call named for what it does, so the parsing logic reads plainly. Parsing, alignment, error messages and accepted inputs must stay exactly as they are.

CodingBlockSet reads either a multi-layer block or a single-layer block from a ByteBuffer through a BitReader. For the layered form it positions the reader at the buffer position times eight and sets big-endian bit order. It then reads, for each layer, a 32-bit entry count that is rejected above int.MaxValue. Layer 0 reads four 6-bit widths and a 32-bit extra value. Later layers read three widths, with the third fixed at 0. Each entry is built by a ChunkEntry factory. Layer 0 entries record a width per key. Later entries must reference a known key or an ArgumentException with "Invalid coding block reference: " is thrown, and otherwise their third field is overwritten with the recorded width. Finally the bit position is padded to a byte boundary and the buffer is aligned and advanced. The single-layer form does the same with a 16-bit count and three widths.

None of that is hard. What makes it hard to follow is that every call into BitReader and ChunkEntry uses a long opaque identifier. The same name appears for a fixed 32-bit read, a 6-bit width read and a padding read. A reader has to infer from context that it means "read n bits". One opaque name sets the position, another the byte order, and a third reports the current bit position. On ChunkEntry, the key, the summed value and the width are all unlabeled, and the factory is called wuo.

I'm going to rename at the definitions rather than add comments or thin aliases. Comments at each call site would repeat themselves and drift. Aliases would leave two names for every operation, and the opaque ones would keep spreading. So the BitReader methods become SetBitPosition, SetBitOrder, ReadBits and GetBitPosition. The ChunkEntry members become Create, GetFirst, GetSecond, GetThird and SetThird. I keep the positional first/second/third names on the entry because only the key and width roles are clear from this file. GetSecond is only ever summed, so I'd rather not guess a stronger meaning for it.

The renamed methods are shared, so every caller has to move with them. ResidualDecoder uses the same reader, and it needs GetBitLength as well. It also separates a signed read from the unsigned one, which becomes ReadSignedBits. I need to check that the unsigned name, ReadBits, is the one this file uses: the 32-bit count is passed through Codec.ToUnsignedLong and widths are non-negative, so that fits. BitBlock's accessors get readable names too, GetReader and GetFallbackValue among them. Anything else in the project still calling the old identifiers would fail to compile, which is helpful here: the build will point to any missed site.

Behaviour has to be unchanged, and the risky spot is swapping two similar methods by mistake. The main case is mixing up the signed and unsigned reads, or the key and width accessors. I will keep every bit width, the int.MaxValue bound, the zero third width on later layers and the padding arithmetic exactly as they are. The buffer.Align and SetPosition sequence stays as well. The comment's example, bit 83 padding by 5 to reach byte 11, should still hold.

Tests should pin down the parse results on known layered and single-layer inputs: entry counts, each entry's fields, the sum that reads GetSecond, and the buffer position afterwards. They should also cover a later-layer entry with an unknown key, expecting the same reference message. They should cover a count above int.MaxValue, expecting the entry-count message. And they should include a block ending mid-byte, to confirm the alignment still lands on the next byte boundary.